Several tests capture what the game prints to the console, and each repeats the same redirect-and-restore of Console.Out. That duplication is noisy and easy to get wrong. Tests should get the logged text from a running action through one shared call.

Today the results test for the gun-tower level builds its own StringWriter and saves Console.Out. It swaps the writer in, runs Host.Run(60) inside a try/finally, and later calls output.ToString() in its Contains and DoesNotContain asserts. The same block appears in TowerWeaponTests.DamageBy and in EffectsTests around GameStats.Report. The repetition is the need. Each copy has to remember the finally, or a failing run leaves the console redirected for later tests. I'll move that pattern into the static Level helper as Output(Action) returning the captured string, since Level already serves as the shared test support class.

In this test, Host.Run(60) becomes a lambda passed to Level.Output. The asserts then use the returned string directly. The other two call sites can pass GameStats.Report as a method group. The behaviour to keep is that the console is restored even when the action throws, and that only text written during the action is captured. The existing asserts on "#0: Gun Tower. Total: " keep checking what the report prints.